Wedding ceremony flows do not play yet. The flow controller's play, pause and stop do nothing, so the bride, groom and camera stand still through the ceremony. The flow should play clip by clip on each role, with the camera following the right point. Each role needs a named root bone to focus on, and today it keeps only the bone's name.

The role class stores the role object and a root bone name. A comment says the flow controller reads that name later. Nothing turns the name into a transform. The controller now needs a point for the camera to look at when a clip has no focus path, and that point is the first role's root bone. So the role should hand out the bone's transform directly.

I'll add a lazily cached property. It searches all child transforms of the role object, including inactive ones, because parts of a dressed model may be hidden. It takes the first transform whose name matches. If none matches, it falls back to the role object's own transform, so the camera still has a target. The role object may be null, and then the property returns null. Caching means the search runs only once. A test should check that the stage report shows where the bride and camera are during the wedding.